On the coupon details screen, the "Use Coupon" button stays enabled while the server is still recording a use after the user confirms. A second tap in that window can start another use of the same coupon. The button should accept no further use until the first one has finished.

Today the handler in CouponDetailsContentView asks for confirmation with "Use Now"/"Go Back", clears ErrorMessage, and awaits UseCoupon(). Because the main thread is not held during that await, the UI stays live and bUseCoupon can be tapped again before the result comes back. Only after a successful result is the button hidden. On failure it stays available and an error message is set. I disable bUseCoupon right before the await and re-enable it once the outcome is handled, so a failed use can still be retried. I could hide the button or add a busy flag to the view model, but disabling it is the smallest visible guard, and the existing hide-on-success path still applies.

In the test, TapWhileHeld currently observes only timer.IsVisible while the server is held. I will have it return a pair, the timer's visibility and use.IsEnabled, and expect both to be false. That shows the thread is free and the button is locked during the call. The test still waits for the timer afterwards.